The generated data contract class for `App_VpnClient` is out of step with the current `XmlManagedMsg` library, and the project probably no longer builds against it. Three things are wrong:

- It imports `XmlManagedMsg.Helper`.
- It passes unsigned field-id literals to `Fdef`.
- It asks for the serializable attribute under an enum member name that no longer matches.

I want the class to compile and to describe its three fields the same way the other contract classes do. Field names, types, ids, list flags and the XML root attribute should stay as they are, so that messages carrying VPN client settings still serialize and deserialize correctly.

Today this class describes three fields to the message framework, once through `getFieldDef` and once through `getAllFields`:

- `configVPNClient`, a bool
- `vpnClientRules`, a composite list
- `inheritedFromClientGroup`, a composite list

`getFieldDef` dispatches on a case value that matches the last digit of each id, probably `fieldId % 10` as in the sibling classes. It then checks the full id. Every `Fdef` is built with a `u`-suffixed literal, such as `3902040u`.

The attribute factory maps `AttributeEnum.XmlSerializer` to `System.SerializableAttribute`, and the file also pulls in `XmlManagedMsg.Helper`. The library these classes depend on appears to have moved: the sibling contracts are being brought to plain `int` ids, `AttributeEnum.Serializable` and no `Helper` import. So this file probably fails to compile or resolves to the wrong overload.

I could cast each literal or keep a local compatibility shim. The cleaner choice is to match the shape the other contracts already use: plain int literals passed straight to `Fdef`. Every id here fits comfortably in a signed int, so dropping the suffix changes no value. Renaming the enum case to `Serializable` also makes the label honestly describe what it returns. The `Helper` import goes because nothing left in the file should need it, though I still need to confirm that nothing further down uses a type from that namespace.

The ids, names, primitive types, list flags and the `XmlRoot("App_VpnClient")` construction must stay identical. The comment about the fourth argument marking a list must stay true. `getFieldDef` and `getAllFields` have to keep agreeing. Sibling files such as the `App_VpnClientRules` contract need the same treatment, and any other generated contracts still using the old forms probably do too.

A test should ask `getFieldDef` for each of the three ids and check the returned name, type, id and list flag. It should also check that an id sharing a last digit but differing elsewhere returns null. It should compare `getAllFields` against those definitions. Finally, it should confirm that requesting the `Serializable` attribute yields a `SerializableAttribute` and that the `XmlRoot` case still gives `App_VpnClient` with an empty namespace and `IsNullable` false.